When a contract's final month is overpaid through 入金登録 and the contract is then edited in 解約修正, the 精算合計 does not count that overpayment (過剰金) as a refund. The refund amount shown comes out wrong. The settlement totals should include every row of the list.

In frmKaiyakuEnt, the totalling loop over dgvIchiran stops at Rows.Count - 2, so it never looks at the last row. That bound probably assumes a trailing new-row placeholder that this grid does not have. When the 過剰金 line is probably that last row, its refund drops out of lblHenkin_Gaku. Running the loop to Rows.Count - 1 fixes it. I should check that the grid really has no add-row, so no empty row is summed.

To pin this down, a cancellation test should pay 50000 against the final month's invoice. It should then open 解約修正 and assert three things: the 過剰金 row's refund, the last row's refund, and a 返金額 of 1,613 against the 48,387 final month. Rather than copy the 入金 UI flow, I'll make OpenDetail and Pay in NyukinTests Friend instead of Private so KaiyakuTests can reuse them.